When I create a new workspace, dock modules in its first view (for example a price list docked at the bottom), and then add a second view, the first view's layout is lost. When the workspace file is saved and reopened, those modules come back docked at the left instead of where I put them. The first view of a new workspace should keep its docking layout when another view is added, so the saved workspace file restores every module where it was.

When the Shell makes a new workspace current, it adds a view and calls ResumeCurrentView. That only resumes _currentView and does not record it as _previousView. Adding a view is a view change, and it hides the outgoing view. As I read it, that hiding step probably relies on _previousView to know which view's docking state to save as it goes hidden. For the first view of a fresh workspace, _previousView is never set. So the first view is hidden without its DockStateInfo being captured, and its GetObjectData later writes a layout that doesn't contain the modules' real places. That matches the symptom of modules reappearing docked at the left.

The smallest fix is to set _previousView = _currentView right after _currentView.ResumeView() inside ResumeCurrentView. The view that was made current without a view change is then treated like any other current view when the next view change happens. I could special-case AddView to save the current view's state itself, but that would duplicate the save logic and leave other paths that start from a resumed view equally exposed. The assignment sits inside the existing null check, so a workspace with no current view is unaffected. I still need to check that setting _previousView here doesn't cause a double save when a normal view switch follows.

The test builds a real Shell, swaps ClientStation.Shell back in a finally block, and creates a workspace the way the Shell does. It docks a named Panel at DockingStyle.Bottom in the first view and then adds a second view. It serializes the first view through GetObjectData and reads the "DockingManager.DockState" entry back with AppStateSerializer. It asserts that the first view is hidden, that the saved state exists, and that the panel's saved style is Bottom.